On a goods receipt, "add purchase orders" should append the lines of the supplier's bagged purchase orders after the receipt's own lines and save the new totals. Today the bag lookup fails. The first added line reuses the last existing line number. The recalculated totals are only shown and never stored, so the receipt's saved total stays stale.

In the background worker that adds the bagged orders' lines, intNumeroLinea starts at 1. If the grid list g_lst_INTERNO_COM_EntradasMercanciasLineas_Listado_Modelo already holds lines, it is set to the Max of numeroLinea. The comment says "el último número de línea", and that is what the value is. The first appended line therefore collides with the receipt's last line. Adding one to the maximum fixes this and keeps 1 for an empty grid. After the worker completes successfully, the grid is refilled and Actualizar_ImportesImpuestos is called with true as its first argument. Given the symptom, that flag probably means "display only". Passing false should make it persist the recalculated totals as well. I still need to check the parameter's meaning inside that method.

The bag lookup in the screen passes null as the column list, and that query fails. It has to receive an empty list instead, or nothing ever reaches this code. A test should create a receipt with one line and a bagged order for the same supplier with one line, then trigger the add. It should check that the stored line numbers are 1 and 2, and poll until the stored cabecera total reaches the expected value.